Once the leader has more than eight line crossings, a trailing car's gap can be worked out against the wrong leader crossing. The same crossing counts should keep pairing correctly however long the race runs, because otherwise the gap and interval shown for cars behind the leader are wrong.

In `Reducer`, each car's `_crossHistory` list keeps only its last 8 crossings, and gaps pair crossings by their index from the start of the list. Today each list is trimmed on its own whenever that car's list passes 8. Take a leader with nine crossings and a car behind with eight. The leader's first crossing is dropped, but the car's is not. Index seven then means the leader's ninth crossing and the car's eighth, so the pairing slips by a full lap.

The fix is to trim every car's list together, dropping the oldest entry from all non-empty lists whenever any one list passes 8. That keeps the same index pointing at the same lap for every car. I skip empty lists so that cars with no crossings yet stay empty. The test runs nine leader crossings against eight for the second car, 2.5 seconds apart, and checks that both Gap and Interval come out as 2.5.